Area definitions from 059's OMR processes name the whole page and part of a page differently than we do (WholePage, EntireImage, Rectangle, DefinedArea, PartOfPage, PercentZone). These should be accepted as our whole-page and region values, without cluttering the list of choices users see.

The page-area enum offers EntirePage and Region, each with an SRDisplayName. A value is probably read back by name, so the names 059's OMR processes use do not match any member. I could add a translation table in whatever loads those processes. Instead I'll give the enum aliases that share the EntirePage and Region values. Any name-based parse then maps them with no extra code, and this matches the None = Public alias I'm adding to the annotation protection enum. Marking each alias Browsable(false) should keep it out of the offered choices. I still need to check that the type converter or display code that builds the choice list honours Browsable on enum fields.

One edge case worries me. With duplicate values, ToString or Enum.GetName for EntirePage or Region may return an alias. I need to look at how these values are written out and displayed. A test should pin three things. Each alias parses to the intended value. The offered choices stay limited to the canonical members. Saving a setting and reading it back still produces the canonical name.